When an ontology domain with language-tagged labels (for example a German rdfs:label) is loaded and saved back on its own, the language tag disappears from the written JSON-LD. Saving should keep the "@language" tag so localized labels survive a round trip.

The node-copy switch in OntologyStore turns each source node into a node of the target graph. For literals it tests `l.DataType != null` first, and only then the language. A language-tagged literal also reports rdf:langString as its datatype, so it always takes the datatype branch and gets rebuilt as a typed literal. The language is lost, and the saved file has no "@language". The fix is to check for a non-empty `Language` first, then `DataType`, then plain. I could instead exclude rdf:langString in the datatype guard, but that ties the code to one specific URI. The order makes the intent clearer, and a comment explains why it matters.

A test should write a small domain whose rdfs:label carries "@language": "de". It then loads it with LoadDomain, saves it to the same file, and asserts that the language tag is still in the output. Typed and plain literals still fall through to the same branches as before.